The shell application's root work item does not provide data access or authentication as services. Modules that depend on database access or on authenticating the user therefore cannot get them from the root work item. Both should be available application-wide when the shell starts.

Right now AddServices in the shell application calls base.AddServices and then registers the action catalog, switch content and workspace locator services on RootWorkItem.Services. Nothing registers a data access service or an authentication service. Any module that asks for IDataAccessService or IAuthenticationService probably gets nothing and fails. The library already has DataAccessService and AdminService in its Database and Admin service namespaces. I will register them with AddNew against their interfaces, the same way the existing services are registered, and import those namespaces along with the interface Database namespace.

Order matters. I put data access first because AdminService probably needs it when it is built, and it is unclear whether the container would resolve it otherwise. I should check AdminService's dependencies to confirm this. A test should start the shell and check that both interfaces resolve from the root work item to working instances.